The weapon screen's confirm popups for equipping, selling a single weapon and releasing a weapon still check for the popup state's old "OK" confirm value. The enum's confirm member now has a different name. These callbacks must recognise a confirmed popup again, so the screen builds and each action is sent once the player confirms.

Right now `OnClosePopupEquip`, `OnClosePopupSaleOne` and `OnClosePopupRelease` each compare the incoming `UIPopupState` against `UIPopupState.OK`. Only on that value do they start the matching coroutine: `RequestEquipWeapon`, `RequestSellWeapon` with a count of 1, or `RequestReleaaseWeapon`. The shared popup enum's confirm member is being renamed to `SUBMIT`, probably where `UIPopupState` is defined. Every callback in the project that tests for confirmation has to follow, and the same one-token swap is going into the other popup handlers (guild, skills, evolution, tutorial and others). I'm not keeping an `OK` alias. It would leave two names for one meaning and hide callers that were missed.

The rest of each callback stays as it is: the arguments passed and the result handlers. Any non-confirm state still does nothing. A check should confirm that each of the three popups sends its request exactly once on confirm and sends nothing on cancel. It should also confirm that the project compiles with no remaining references to the old member.